The comment above the red-intensity calculation in the pixel loop says a pixel with no green or blue throws DivideByZeroException. It does not. The comment should describe what that calculation really produces, so nobody adds guards or tests against an exception that never happens.

The cast to double applies to pixel.R, so the outer division is floating-point. The integer average (pixel.G + pixel.B) / 2 still truncates and is then widened to double. When that average is 0, the quotient does not throw. It is positive infinity when R is above 0, which passes the intensity > _intensity check. For a black pixel it is NaN, and any comparison with NaN is false, so it never passes. Truncation also means G+B of 1 gives a divisor of 0, so a pixel with G=1 and B=0 behaves the same way. The worked example with R=200, G=100 and B=40 is still correct.

I am only rewriting the comment and leaving the arithmetic alone, so whether these results are desirable is a separate question. A test should pin down that a pure red pixel does not throw and passes the threshold. It should also pin down that a black pixel does not throw and does not pass.